In the exam screen the countdown does nothing when it runs out: the label stops at 0:00 and the exam just keeps going, so the time limit is meaningless. Leaving the exam, either with back or with OK on the result dialog, opens the exams list but leaves the exam screen and its timer running behind it, so stale exams pile up on the back stack. When time runs out the exam should end and show the result for the answers given so far. Leaving should fully close the exam, and the rules dialog should not be dismissable by tapping outside it.

The per-second handler parses txttime into minutes and seconds and only decrements while either is non-zero. At 0:00 it falls through silently, so nothing ends the exam. gotonextquations already owns the end-of-exam path: it stops tqus, bumps the question number and shows the pass/fail dialog once that number passes 20. Rather than build a second result dialog, I'll have the zero branch stop `time` and call gotonextquations on the UI thread. I'll widen its condition so it also takes the result branch when txttime reads "0:00". The label only becomes "0:00" on the tick from 0:01, so the next tick hits the else branch and shows the dialog. The result is still judged on correct answers so far, which almost always means a fail.

An edge case: time can run out before the first answer, when tqus has probably never been created. That would throw, so I'll call Stop on it null-safely. Both exits, the back-confirm OK and the result-dialog OK, currently start ExamActivity without stopping the countdown or finishing. I'll stop `time` and call Finish in each, so a dead exam doesn't keep ticking or sit on the stack. The rules dialog that starts the countdown gets SetCancelable(false). Cancelling it with back or an outside tap would skip its button and leave the exam in an odd state.

The exams list adapter and its back handler change separately. Its recycled rows no longer pile up click handlers, and its back uses ClearTop. A test should shorten txttime to "0:02", wait past zero, then check that the label reads "0:00" and the failure dialog appears. It should also check that OK lands on the exams list.